The note window has several faults that pile up. The auto-start prompt comes back on every launch, because the check looks for something Windows never creates and needs administrator rights just to look. Turning mouse pass-through off actually turns it on and drops the layered style. The ID file is forced onto drive D. Each read leaves a file handle open. "Delete" in the context menu overwrites the clipboard. Locking the note makes it stop painting and closing. Resizing misbehaves on monitors left of or above the primary one. Each of these should simply do what the user expects.

The auto-start check is the most visible fault. GetRegKey builds the path as the Run key plus the exe name, as though the entry were a subkey. The startup check then opens that path for writing under HKLM. Run entries are values, not subkeys. Probably SetAutoStart writes a value, so the subkey is never there and the question comes back on every start. Opening for writing also needs administrator rights just to read. I'll point regPath at the Run key itself, open it read-only, and treat a missing key or a null GetValue(name) as "not set". The removal routine gets the same test. Because GetRegKey changes, whatever SetAutoStart does with regPath changes too. I still need to check that it writes a value named after the exe and that the removal's try block opens a writable handle before it deletes anything.

DisPenetrate reads the current extended style into intExTemp and then ignores it, setting the style to WS_EX_TRANSPARENT alone. That turns click-through on and drops WS_EX_LAYERED. The fix is to write intExTemp with the transparent bit masked out, so the layered bit stays and SetLayeredWindowAttributes still has something to act on. After pass-through is toggled on and then off, the style should read 0x80000.

The EasyNoteID flag file is hard-coded to D:\EasyNote, while the note text lives under INIPath. A machine without a D drive fails, and the two files can end up in different folders, which confuses the "one exists, the other doesn't" branches. Every use of the D path becomes INIPath, including the first-run creation, the three-way load logic and the save routine. I'm keeping the file name EasyNoteID so the existing checks read the same.

Three smaller fixes are needed. readText opens a FileStream with a StreamReader and never closes it, so each load holds a handle. Closing the reader after ReadToEnd fixes that. TSMI_Delete_Click calls Cut, which puts the text on the clipboard, so I'll set SelectedText to an empty string instead and rename the region to match. In the WM_NCHITTEST handler, the cursor position is unpacked from LParam as two unsigned 16-bit halves, so a negative coordinate on a secondary monitor becomes a large positive one. Casting each half to short restores the sign before PointToClient.

The lock is the trickiest. Right now WndProc returns early without calling base.WndProc whenever IsLock is true, so the form gets no painting, no close and no default hit-testing at all. I could list which messages to let through, but that is fragile. It is simpler to call base.WndProc and then return. The default handling runs, while the custom border hit-test and the dragging code in the switch are skipped. The comments in TSMI_IsLock_Click and WndProc need updating to describe this.

The tests should cover the following. Clear the Run value, start the form, and check that the prompt appears exactly once. Check that EasyNoteID.txt is created under INIPath and not on D. Toggle pass-through on and then off and check for 0x80000. With the lock on, a hit-test at a corner such as (298, 398), which gives 17 when unlocked, must return no resize code, and closing the form must dispose it. It would also help to cover a negative LParam coordinate and a context-menu delete that leaves the clipboard unchanged.